The front desk screen no longer builds against the current core and desk services. It refers to booking sources, ID types and sign-in statuses by names those types don't have. It also calls the desk's cancel, no-show and check-in operations with fewer arguments than they take. Until this is fixed the app won't compile, so staff can't take bookings, check guests in or cancel. The front desk should build and work as it did before: same labels in the pickers, same approval messages, and the walk-in quick check-in still landing the guest in a clean room.

The view model builds its pickers from enum members that don't exist under those names any more. The source picker uses BookingSource.Walkin, PhoneCall and AgentSite, and the ID picker uses IdType.National. The approval switch matches SignInStatus.NoPermission. The core now calls these WalkIn, Phone, Agent, NationalId and NotAllowed, so each reference is a compile error. The folio and sales view models have the same kind of drift with LockedOut, InsufficientPrivilege, NotPermitted and Success. I'm moving all of them to the same set so every approval prompt matches on one vocabulary.

The labels users see stay as they are: "Walk-in", "Phone call", "WhatsApp", "Agent or website", "Other", and "National ID", "Passport", "Driving permit". Only the enum member behind each one changes. The fallback when no ID type is picked, and the placeholder ID type on the anonymous walk-in registration, both move to IdType.NationalId. The approval message text stays the same, and the default arm still reads "That approval was not accepted."

The second problem is arity. On the desk service, CancelAsync and NoShowAsync take a reason, a nullable approver and then the token. CheckInAsync takes the booking, the room, the registration, a nullable dirty-room approver and then the token. The view model passes only the reason, or only the registration. I could thread CancellationToken.None through every call site. Instead I'm giving the desk methods a default token and passing null explicitly for the approver. That keeps the calls short and makes the "no approval here" choice visible in the code. The token defaults go on BoardAsync, QuoteAsync, ReserveAsync and RoomsForAsync as well, so the whole surface is consistent.

Passing null needs a little thought at each site. On the walk-in path, the room is chosen with FirstOrDefault(c => !c.IsDirty), so a clean room never needs dirty-room approval and null is right there. If no clean room turns up, that branch doesn't run at all. For cancel and no-show, the reason screen has no approver step today. So null keeps things as they are, as long as Booking.Cancel and Booking.NoShow accept a missing approver in the cases staff hit. That still needs a look. If some cancellations do require sign-off, the desk will send back a problem string, and it will show in ReasonError rather than failing silently. The separate CheckInAsync(Guid? approver) flow builds its registration with the renamed fallback. I should confirm it forwards that approver into the desk call.

Other files fail in the same build for related reasons, and I'm fixing them together. The floor view model needs OrderKind.BarTab, RoomTypesAsync(includeInactive: false) and some stale usings removed. The sales view model's printing calls now use reprint: rather than copy:. I should grep the app for any other use of the old enum names before calling the build clean.

For tests, the main check is that the solution compiles. Beyond that I want to pin down a few things. The source and ID pickers should map each label to the intended enum member. An approval result of NotAllowed should produce "Only a supervisor or manager can approve this." The walk-in reserve-and-check-in path should succeed with a null approver when a clean room exists. Cancel and no-show with a null approver should either succeed or show their problem in ReasonError.